In the GAAP plugin, a single malformed receipt in a data chunk currently causes every later receipt in that chunk to be lost. The tail carried over to the next chunk is lost too, and only one format error is reported. What's wanted is to report the bad receipt as a GAAP format error, skip it, and keep delivering the receipts that follow it, so one corrupt ticket doesn't silently drop valid sales.

Today, each segment longer than 15 characters builds a TransactionBlock, calls GetInfoFromLine and raises OnDataReady, all inside one outer try. If a receipt is short or malformed, an out-of-range Substring throws. The outer catch then reports "Incorrect data. Not GAAP format data" through onError and abandons the rest of the loop, including any leftover tail that should be kept for the next chunk. The cause is that the catch is placed too broadly. I'll wrap the per-receipt work (block creation, GetInfoFromLine, OnDataReady) in its own try/catch that reports the same message and moves on. The outer catch stays for failures outside a single receipt, and its comment needs updating to say that. One consequence: with no subscriber, OnDataReady still throws. That now becomes a per-receipt format error rather than ending the chunk. Segments of 15 characters or fewer are still dropped silently.

The test should feed a chunk that contains a short receipt followed by valid ones, plus a receipt split across two ProcessData calls. It should assert that exactly one error carries the GAAP format prefix, and that the later receipts, including the one completed from the carried-over tail, are still delivered in order.